The switch that maps symbol values to bar-width pattern strings in the Utility library is hard to read and review. Most case labels are written in hexadecimal, but every tenth one (20, 30, 40 and so on up to 100) is written in decimal. Checking an entry against a published pattern table means converting numbers in your head, and the mixed style makes a missing or misplaced case easy to overlook. All labels should be written in one consistent, readable form, and every value should still return exactly the pattern it returns today.

The method is a long switch on an integer symbol value. Each case returns a fixed string of digit widths such as "113222" or "123122", and if no case matches it falls through to return str. From the patterns, this is probably the Code 128 bar/space width table. The cases in this stretch run from 15 up to 106, and 106 is the only one in this range whose pattern has seven digits ("2331112") instead of six, which fits a stop symbol. The table's contents are fine. The trouble is only in how the labels are written.

Right now the labels switch notation every few entries. 16 through 19 are 0x10 to 0x13, then 20 appears as a plain decimal, 21 through 29 go back to 0x15 to 0x1d, 30 is decimal again, and this repeats until 0x6a for 106. The compiler doesn't care. A person checking "case 0x4b returns 241211" against a reference table listed by decimal index has to convert each label first. With hex and decimal mixed together, a duplicate or skipped value is also hard to spot. For example, 0x1e not appearing is correct only because 30 takes its place, and that is not obvious when reading.

I'll rewrite every hexadecimal label as its decimal equivalent and keep the existing decimal ones. That way the labels read 15, 16, 17 … 106 in order and can be checked line by line against a decimal table. I considered the other direction, making everything hex, but these values are table indices and not bit patterns, and reference tables list them in decimal. Replacing the switch with an array lookup would be a structural change, and it would have to reproduce the fall-through to str for values that are out of range. That goes beyond a readability cleanup, so I'll leave the control flow exactly as it is.

The main risk is a conversion mistake, so I'll go through each pair carefully. 0x10 is 16, 0x1a is 26, 0x1f is 31, 0x2a is 42, 0x3f is 63, 0x4f is 79, 0x5f is 95, 0x69 is 105 and 0x6a is 106. Once converted, the labels from 15 to 106 should be contiguous with no gaps and no duplicates. The compiler will reject a duplicate label but won't catch a missing one, so I'll scan the sequence myself. The returned strings must not change at all, including the seven-digit one for 106.

Since each new label equals the old one numerically, no callers need to change. Cases below 15 sit outside this stretch, and I'll check whether they have the same mixed notation so the whole switch ends up consistent. The fall-through return of str stays as it is.

For testing, the useful check is that the table's behavior is unchanged. A test that calls the method for every value from 0 through 106 and compares each result against the expected pattern list would fix the mapping in place. It should cover the entries next to each former decimal label, such as 19, 20 and 21, as well as 106. A test with a value outside the range, for example 107 or a negative number, should confirm that it still returns whatever str holds. That way any future edit to this table gets caught.